The count of live jobs sharing a customer order number gives the wrong figure. It only matches jobs that store the number themselves, so jobs that inherit it from their order are missed. It also counts jobs under other customers' accounts and leaves out the order's own jobs. The count should cover the order's account only, use each job's effective number, and include jobs on this same order.

Today GetCustomerOrderNoCount compares SkipJobs.CustOrderNo directly with custOrderNo. It filters to live statuses and to the same product and waste type, and it excludes the current order through a.OrderId != orderId. A job with no number of its own, which in practice carries its order's number, never matches. An unrelated account using the same reference inflates the count. I now look up the order's AccountId first and scope the count to jobs whose SkipOrder has that account. The effective number comes from a conditional: the job's CustOrderNo when it is neither null nor empty, otherwise SkipOrder.CustOrderNo. Keeping it inside the query lets it translate to SQL, rather than loading jobs to resolve the number in memory. I drop the orderId exclusion so the order's own jobs count as well. I update the comment to match.

Edge cases: an empty custOrderNo still returns 0 early. The order may not exist or may have no account, which leaves accountId null. How a null comparison translates still needs a look, and so do the callers' thresholds, since same-order jobs now count. Tests should pin these cases down: a job with a blank number on an order carrying the number is counted, a matching job on another account is not, and cancelled, deleted or ops-deleted jobs stay excluded.